HalfApplePool is hard to read because its local variable names are misleading. In the pooling routine, the object that holds placed half-apples is called `knifeObj`, and each apple taken from the free list is called `pool`. In `ActiveItem` the same holder is called `itemFull`. The apple `Instantiate` also carries a redundant `as GameObject` cast. A reader has to work out what each variable really is before touching the pooling or reveal logic. The names should say what the objects are, with the same name for the same object everywhere. Behaviour must stay exactly as it is.

The pool builds `maxApple` half-apple instances, parks them inactive far behind the camera, and parents them under itself. When a level starts, the pooling routine calls `DisActive` to return everything to the free list. It then takes `Pool_half_apple[0]` `max` times. For each apple it resets the local position, adds a `DestroyHalfItem` to each child, reparents it under `transform.parent.parent.GetChild(4)`, and moves it from the free list to `HalfPoolUsed`. `ActiveItem` later reveals the apple at `index` under that same child-4 object and calls `getStart(i)` on each half. The problem is only naming. `knifeObj` suggests the knife, although the object is where half-apples are placed. `pool` names a single apple, not a pool. `itemFull` is a third name for the child-4 holder.

I'm renaming the holder to `halfAppleHolder` in both methods and the loop variable to `apple`, which matches the variable already used in the instantiation loop. I'm also dropping the `as GameObject` cast, since the generic `Instantiate` already returns the prefab's type, assuming `Half_ApplePrefab` is declared as a GameObject. I looked at pulling the repeated `transform.parent.parent.GetChild(4)` lookup into a shared helper or field. I'm leaving it as is because that changes when the lookup happens, and this pass should stay a pure rename.

Edge cases are unchanged and still hold. `max` must not exceed the number of free apples, or indexing `[0]` runs out; the existing comment says 10. `ActiveItem` must not be called more times than apples were placed. The hierarchy index 4 is kept as is. Removing while always reading index 0 still works because each removal shifts the next free apple to the front. `Pool_half_apple` and `HalfPoolUsed` keep their names. Other callers only touch public members, so nothing outside this file needs to change for the rename.

The same cleanup fits elsewhere: a redundant `.transform` on a Transform in GameManager, redundant parentheses in ShopController, `.gameObject` on what is probably already a GameObject in UIKnifePool, and a method in DesTroyTarget named `Destroy` that actually spins the piece. For tests, behaviour should be identical. A play-mode check should confirm that after pooling, `max` apples sit under the holder, each half has exactly one `DestroyHalfItem`, and successive `ActiveItem` calls reveal the apples in order and split them left and right.